When the viewer first confirms a decoded JRS5 frame on screen, the CapabilityChanged recovery request it sends is tagged with the screen contract version, not the codec it actually decoded. The request should name the JRS5 codec so the sender can tell which video codec is working on this viewer.

Right now, once `_orchestrator.ReadyToDisplay(_candidate!, _epoch)` holds and `ConfirmDisplay(_epoch)` returns `VideoCommandResult.Applied`, the session sends a recovery request with `VideoRecoveryReason.CapabilityChanged` and the displayed access unit's `Sequence`. The identifier it attaches is `ScreenPacket.ContractVersion`. That value describes the screen protocol, not the video codec. The point of the request is to announce a new decode capability, so the identifier should say which codec produced the frame. I'll pass `Jrs5VideoCodecProvider.CodecId.Value` in that argument and update the comment above it. Epoch, sequence, reason and cancellation token stay as they are, and the request still goes out only on the first confirmed display.

The parameter of the send method probably has to change meaning or type to accept a codec id string rather than a contract version. I need to check its signature, the other callers, and how the receiving side interprets the field, and I expect some of that changes alongside this. A test should drive a healthy decode through to first confirmed display and assert that exactly one CapabilityChanged request carries the JRS5 codec id and the displayed unit's sequence.